The function-65 subfunction codes are scattered as bare numbers across the device classes. Some are written in hex (0xFA, 0xFE, 0x1F), some in decimal (250, 251, 31, 34, 36), and some carry stale comments. Reading a method like OpenFile or GetSettingsUsb does not tell you which protocol operation it invokes, and nothing keeps the devices consistent with each other. I want every function-65 request in these device maps to name its subfunction from one shared definition of the protocol codes. The bytes sent on the wire must stay exactly the same.

In this device class each function-65 method sets a local `ushort command` to a literal and passes it to `modbusTransport.SendRequest_fun65` with `MB_Functions.MB_USER_FUNCTION_65`. The literals are inconsistent in form. GetSettingsRs485 uses `250` with a `0xFA` comment, while GetSettingsUsb writes `0xFA` directly. SetSettingsRs485Usb is `251` and GetDevInfo is `0xFE`. RebootToBootloader is `0x03`. OpenFile is `31` with a double comment, CloseFile is `34`, SetBlockFile is `32`, and ApplyFileConfig is `36`. The other device classes repeat the same operations with their own spellings (`0xfa`, `0x00fa`, `0x0022`, and so on). Nothing ties them together, so a wrong digit in one device would be hard to spot.

The operation names already exist as the `mbuf65_SubfunctionCode` enum, and the transport side probably uses them too. So the fix is to replace each literal with the matching member cast to the local type. 0xFA becomes MBUF65_SC_READ_RS485_PARAMETERS and 0xFB becomes MBUF65_SC_WRITE_RS485_PARAMETERS. 0xFE becomes MBUF65_SC_GET_DEVICE_INFO and 0x03 becomes MBUF65_SC_UPDATE_FIRMWARE. 0x1F is MBUF65_SC_OPEN_FILE, 0x20 (32) is MBUF65_SC_WRITE_FILE, 0x22 (34) is MBUF65_SC_CLOSE_FILE, and 0x24 (36) is MBUF65_SC_APPLY_PROJECT. I cast to `ushort` here because that is what SendRequest_fun65 takes. In the class that keeps `uint addr` I cast to `uint` and leave the existing `(ushort)addr` at the call site. I could instead introduce per-class constants or change SendRequest_fun65 to accept the enum. Per-class constants would recreate the duplication I am removing. Changing the transport signature ripples into every caller and is a larger change than a rename, so casting at the point of use is the least invasive.

One wrinkle is that GetSettingsUsb and GetSettingsRs485 share the same code. The interface is chosen by the one-byte argument: 0 for RS-485, 1 for USB. So GetSettingsUsb also uses MBUF65_SC_READ_RS485_PARAMETERS. The name reads oddly there, but it is correct for the wire. The existing comment explaining the argument should stay. RebootToBootloader and UpdatePO both map to MBUF65_SC_UPDATE_FIRMWARE, which matches the old `0x03`. The oscillogram count and header reads elsewhere use 0x15 and 0x16. I need to confirm against the enum definition that MBUF65_SC_GET_NUMBER_OF_OSCILLOGRAMS and MBUF65_SC_GET_OSCILLOGRAM_INFO carry exactly those values.

The main risk is a member whose value is not the old literal. That would silently change the protocol byte while still compiling. I need to check each member's numeric value in the enum, especially WRITE_FILE = 32 and APPLY_PROJECT = 36, which were decimal here. I also need the enum's underlying type to fit into `ushort` without truncation.

Beyond this class, the same substitution applies to the other device classes that issue function-65 requests: GetSettingsUsb, SetSettingsRs485Usb, GetDevInfo, RebootToBootloader, UpdatePO, ReadCountOscill, GetOscillsList, ReadCountTermoSnapShot, OpenFile, CloseFile, and any block read/write or apply methods. Each should use the same member for the same operation. Comments that restate the hex number can be trimmed where they now duplicate the name, but explanations of payload layout stay.

A test should pin down the subfunction value each method sends. A fake transport can record the command passed to SendRequest_fun65 and assert it equals the previous literal: 0xFA for both settings reads, 0xFB, 0xFE, 0x03, 0x1F, 0x20, 0x22, and 0x24 here. It should also assert the payloads are unchanged, for example the 0/1 interface byte and the OpenFile layout of type byte, ASCII path, and trailing zero. A separate small test on the enum values themselves would catch anyone editing the shared definition later.